The only way our tests can read the XOR-13 coded debug log is a private helper inside the logger tests. Other tests now need to check what got logged, for example that the JSON writer logs a "::JSONWriter::System." error when it cannot write its file. Those tests read the log while the logger still has it open, possibly with output not yet flushed. A plain read may then fail on file sharing or miss recent lines. I want one shared, reliable way for any test to read the decoded log lines.

Today the logger tests decode the log with a private DecodedLines. It reads the file through File.ReadAllBytes, splits on '\n', drops empty entries, trims a trailing '\r' and runs each line through Cryption.Crypt with key 13. File.ReadAllBytes probably opens the file allowing only other readers. If the logger still holds the log open for writing, that open can fail, and anything the logger has buffered is not on disk yet. The logger tests may get by, but the JSON writer test needs to look in "UpdateLibTests.log" in the middle of a run, and the logger is surely open then.

I'll move the helper into TestFiles, which already holds shared test helpers such as RestoreSettingsFolder, so both test classes use one copy. The new version calls System.Diagnostics.Trace.Flush first, because the logger probably writes through Trace. It then opens the file with a FileStream using FileShare.ReadWrite and reads it as UTF-8 with a StreamReader. The splitting and decoding stay exactly as they are, so the existing assertions keep their meaning: the header line, the timestamped "::LoggerTests::checked 3 products" line, the error number 3023 line and the "::stamped" suffix. I'm not adding retries or copying the file aside; sharing the file plus a flush is enough.

In the logger tests, the private helper and the now-unused Linq and Text usings go, and both call sites switch to the TestFiles helper. TestFiles will need those usings instead. The test that matters is the JSON writer case: it reads the log while the writer's logger is live and must find the logged exception line.